The "transmitted" list on the reservations form is supposed to show the reservations that have actually been sent for the current channel. Today it shows any reservation the channel has changed, whether or not it has gone out. A freshly booked or just-released reservation therefore appears there as though it had been transmitted. Agents then cannot tell what has really been sent. The list should contain only reservations marked as sent, and the tests should cover both sides: an unsent booking stays out of the list, and a sent one appears and can be opened from it.

In the held-list test, a folio is released and then expected to show up in listViewTransmitted as "Jane Smith". The list is also expected to be empty beforehand. In the transmitted-list test, an ordinary booking for "Eve" is treated as a transmitted reservation. Meanwhile a separate reservation with WebUpdated = true is written straight through AppConfig.LITE2WEB.SaveReservation. Both tests pin the list to "changed by this channel", not "sent". That is the behaviour I am correcting, so these expectations have to change along with the list's filtering code, which I still need to look at.

The reservation's sent state is carried by WebUpdated. The simplest way for a test to create a sent reservation is to let the book helper set that flag. I am adding an optional pSent parameter, defaulting to false, and passing it as WebUpdated on the SdlReservation the helper builds. Existing callers keep producing unsent reservations. Going through book, instead of hand-crafting a reservation via SaveReservation, means the sent reservation is saved the same way the reservation form saves it, with contact, dates and channel filled in. That matches the helper's stated purpose.

For the transmitted test, I am renaming it to say "sent" rather than "changed". The test books "Adam" at venue 2, room 6 without the flag, and "Eve" at venue 3, room 10 with it. The folio under test becomes the sent one. The test should pin down that Eve's folio is listed and opens through the callerOpenResFunc handler. It should also pin down that Adam, changed by the same channel but unsent, does not appear. That second point is the edge case that distinguishes the new rule from the old one.

In the held-list test, releasing a folio probably does not by itself mark it as sent. So the assertions that the transmitted list is empty before release and contains "Jane Smith" after it no longer describe the intended behaviour. I am dropping both and keeping the held-list assertions: the folio is listed with the agent name, and the list is empty after release. I still need to check how release sets WebUpdated before deciding whether to reassert anything there.